The COM interop interface declarations pass type-library flags as bare numbers such as (short)4160 and (short)64. A reader cannot tell what these mean without a comment or a lookup. They should state their meaning directly, with identical metadata, so the dual/dispatchable and hidden contracts are clear during maintenance.

Right now the collection interface here carries TypeLibTypeAttribute(((short)(4160))). The doc comment says the interface is dual and that Item and the enumerator must keep DispIds 0 and -4, but the attribute value itself says nothing. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). I'll use the attribute constructor that takes the TypeLibTypeFlags enum and OR those two members. The type-library flags are unchanged, so vtable layout, DispIds and IDispatch behaviour stay as they are.

I don't want to keep the short cast and only add a comment, because the comment and the number can drift apart. The same substitution goes on every interface in the namespace that uses 4160. Where a member uses TypeLibFuncAttribute(64), that becomes TypeLibFuncFlags.FHidden. Comments that explain the raw numbers need rewording at the same time. A reflection test should check that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still read 4160 and 64.